Asking the headless player to start in a scene other than Title, such as the puzzle game, does not work the way the game does. The scene is loaded directly, so nothing the boot scene and the Title login would have set up is in place: no overlays, no entered or logged-in player, and no stage prepared by the scene's own change routine. The puzzle scene also needs parts (crown, drops, tracer) that the host does not wire yet. Starting in any scene should reach it the way a real play session would, so such scenes can be run and scripted on their own.

Today Main hands the requested scene straight to Host, which registers the wired arrays, path parts, prefabs and resource tables and then calls EngineHost.Start(scene, Boot()). The frame counter starts at zero and the command loop begins at once. That works for Title, which does its own user entry and login. For any other scene, though, the boot object wakes directly inside it. Control never gets the blank "Boot" scene in which it brings up the overlays. GlobalInstance.user is never filled, and nothing sets the scene up the way its static Change() would, which in GameScene's case picks room 0 and a stage from PuzzleStage's built-in levels.

Rather than faking that state, I want the host to walk the same path the game does. When the scene is neither Title nor Boot, I start in "Boot" and run two frames so the overlays come up. If the user has no id yet, I call NetworkService.APIEntry and save the ParamEntry under "player" as the Title's entry does, so this happens once per --data. Then I log in with APILogin and save the ParamLogin. Last, I look up the scene's "<scene>Scene" type, invoke its parameterless Change(), and run two more frames. The frames spent here count toward the run total. I could instead add per-scene setup into the host, but Change() already encodes what each scene needs, and calling it keeps the host from drifting away from the game.

There are a few edge cases. Each network wait loops on NetworkService.done but also stops on EngineHost.quit, so a quit during boot does not hang. A failed login does not abort the run. I print "login done" or "login failed" from NetworkService.connected, followed by the scene name, and still enter the scene, so the output shows why it may misbehave. If the scene has no matching type or no Change(), the null-conditional lookups skip the call instead of throwing. Title and Boot still go through the old direct path.

Reaching the puzzle scene this way exposes parts the host does not wire yet. I add PuzzleCrown's m_EffectColor with 4 entries and m_Header, m_Tiara and m_Effect with 3 each. DropAnimation's tiaralost needs its "tiara/sprite" SpriteRenderer reached by path. GamePuzzle.m_Drop is a prefab whose object holds a DropBehaviour, and PuzzleLaunch.m_Tracer is a prefab holding a SpriteRenderer. DropBehaviour's image field is found by the name "sprite" rather than its field name, so I need a new table of such names that Host passes to EngineHost.SetName. That call probably has to be added to EngineHost too.

One bug in GamePuzzle shows up as well. After drophere.SetIdentity(0) deactivates the copy, drop.GetComponentInChildren<SpriteRenderer>() skips inactive children and finds nothing. It should ask for inactive renderers as well, by passing true. I'll add a comment saying why.

A test should start the player in the Game scene with a fresh --data. It should check that the entry runs and leaves a saved player, that "login done; entering Game" is printed, that the puzzle scene loads without missing-part errors, and that a second run with the same --data skips the entry. Starting in Title should still behave exactly as before.